Field object ids built from a player id always read as Player, including the own player's. The client still has a separate own-player type value that never matches such ids. Every player name should mean Player, and the client must still build.

Today, motion events whose owner type is OTHER_PLAYER or OWN_PLAYER go to FieldPlayerManager.OnReceiveMotionEvent. Move events whose type is OWN_PLAYER or OTHER_PLAYER take the player-manager branch, which casts to IPlayerMoveEvent. Both names led to the same handler even while they had different values. Once OWN_PLAYER, ControlPlayer and the other player names all alias Player, each switch carries the same constant twice. C# rejects duplicate case labels, so each switch must keep only one of the two. Routing does not change: own and other player ids both reach the player manager. I could tell the own player apart by comparing against its actual id, but nothing here treats the own player differently, so I won't.

SEARCH and BASE move to 4 and 5. An id with type 4 no longer counts as a player. The server probably never sends one, but I still need to check that. Other switches over FieldObjectType probably have the same duplicate-label problem and need a look. A test should build motion and move events from both the own player's id and another player's id, and check that each reaches the player manager.